In the upgrade-shop cash/label display script, the variable that holds which car is selected is called `localInt`. It is read in eight places, and each one indexes a per-car upgrade array: the brake, corner, speed and accel amounts, plus the bought counts that pick a cost. The name tells a reader nothing about what the value means. Anyone checking the indexing has to trace it back to the camera's `localCarValue`. The variable should have a name that says it is the selected car's index. Display behaviour must stay exactly as it is today.

Each frame, `Update` starts this variable at 0. If an object named "MainCamera(3D)" exists, it overwrites the value with that object's `MainCameraAnimControls.localCarValue`. The value is then used as a subscript. One group of branches chooses on `GameManager.Instance.itemPurchase` ("brake", "corner", "speed", "accel") and writes the upgrade amount into the label with NGUI colour markup. A second group does the same with the `breakBought`, `cornerBought`, `speedBought` and `accelBought` entries, using each as an index into the matching cost-amount table to show a price. The logic is fine. The problem is the name `localInt`, which only says "an int that's local" and hides that every array here is keyed by car.

I'm going to rename it to `carIndex`. That fits the comment already above it, which calls it the index of the chosen car into every per-car array. I'm doing this rather than reading `localCarValue` inline at each use. Inlining would mean repeating the `GameObject.Find` lookup many times per frame and losing the fallback to 0 when the camera is missing. Keeping one local with a clear name keeps the existing lookups and the default as they are. The existing comment about the missing-camera case also names the variable, so it has to say `carIndex` too, or it will point at something that no longer exists.

The edge cases are unchanged because only the identifier changes. If the camera object is absent, the index is still 0 and the first car's entries are shown. If `localCarValue` is outside the bounds of any array, the lookup fails just as it does now. The double-index through the bought count into the cost tables is also untouched. I'm not fixing anything here, and I shouldn't describe this as a fix. The `breakArray`/`breakBought` spelling sits on `GameManager` and is outside the scope of this change.

Since the variable is local to `Update`, nothing outside this method refers to it, so no other code has to change for it. In the same pass I'm giving `val` in the racing-facts script the name `factIndex` and updating its comments, for the same reason: a bare name hiding a plain index. That change is independent and doesn't interact with this one.

A test should confirm that behaviour is identical. With a mock camera reporting a given `localCarValue` and each `itemPurchase` value, the label text should match the output from before the rename, for both the amount branch and the cost branch. With the camera absent, the label should show the index-0 entries. Compiling cleanly with no leftover reference to `localInt` is the main check.